Tidy up a few small code-quality nits in the admin menu UI code. A temporary that is used only once is kept around for no reason. One fallback condition tests the same value twice, which reads like a mistake. A `using` directive exists only for one local's type. Behaviour should stay exactly the same. The aim is to make the code easier to read and stop reviewers tripping over the odd condition.

In the hotkey settings row, the label's rect transform is stored in currentRect and used only once, in the At call. That can be inlined. In the code that restores the event system's input module, preferred is chosen with `previousModule && previousModule ? ...`, which checks the same Unity object twice. A reader will wonder whether a different operand was meant. As far as I can tell, the intent stated in the comment is just "prefer previousModule if it still exists". A single truthiness check expresses that. The fallback to the first enabled BaseInputModule on the EventSystem, and leaving things alone when neither exists, both stay the same.

The reflective call to ChangeEventModule also goes into a local MethodInfo that is used once. I'll chain the Invoke straight onto Reflection.Method. Once that local is gone, this file no longer needs System.Reflection, so that using goes too. I'll compile to make sure nothing else in the file depended on it. The same pattern of a single-use Reflection.Method result for UpdateFood exists elsewhere, and I'm inlining it there as well. I'm also switching to out-variable declarations in the number parsers, for consistency. None of this should change behaviour. The existing tests, and a quick manual check that the hotkey row and input-module restore still work, should be enough.